Reading one value from the SellaTro Application registry key takes a temporary RegistryKey variable and a hand-written null check in SetHelpContainerWidth and in other places that read the same key. I want each read written as one short expression that treats a missing key as a missing value, while behaviour stays exactly the same.

Right now SetHelpContainerWidth opens SOFTWARE\BELBERIA\SellaTro\Application under LocalMachine into appKey. It then uses a conditional so that a null key gives a null objgetLanguage and does not throw. After that, null maps to code page 0, "Simplified Chinese" to 936, "English" to 437, and any other value to 950. The null-conditional operator, OpenSubKey(...)?.GetValue("Language"), gives the same result. The whole chain is null when the key is missing, so the mapping still works. I shorten the comment to match and leave the mapping untouched. The opened key is not disposed now, and it still isn't after this, so nothing new leaks.

The same pattern shows up where the Language value is read in another control, and where "Theam" is read with a fallback to "Default". I make all of them match. Tests should cover a missing key, a key without the value, and each language string, including one that is not recognised. This is because the default here (950) is not the same as for a missing value (0).